The two 0.1 thresholds in PlayerInput's throttle/brake logic have misleading names. One is compared against the vehicle's speed but called a brake value, and the other is compared against input. Rename them to match what each one gates, so the drive/brake/reverse logic reads correctly and is safe to tune. Behaviour must not change.

In this block, `brakeSnt` is compared against `target.speed` in two places: `target.speed > brakeSnt` decides whether forward input drives and back input brakes, and `target.speed < -brakeSnt` detects rolling backwards. `throttleSnt` is compared against `brakeV` and `accelV`, the input magnitudes. So the "brake" name actually gates speed, and "throttle" gates both inputs, including the brake input. Someone tuning brake feel would likely edit the wrong one. The "Snt" suffix is also unclear. I'll name them after what they are compared against: `speedThreshold` and `inputThreshold`.

I'm keeping them as locals with both values at 0.1f and leaving every comparison and branch as it is, so this is purely a rename. Merging them into a single 0.1 constant is tempting because the values match, but they mean different things and may be tuned separately later. The existing comment already describes the behaviour in these terms. No test should change. Any existing checks of forward, brake and reverse transitions near ±0.1 speed and 0.1 input should still pass unchanged.